Some local variables in ShipTileManager have misleading names. A barrel's MovingBarrel component is called `childComponent`, and a loop over a row of ShipTiles calls each tile `column`. Readers have to stop and work out what these actually hold. The names should describe the things they refer to, with no change in behaviour.

In the rolling-barrel setup, the code gets the MovingBarrel from the spawned barrel's children with GetComponentInChildren and stores it as `childComponent`. It then places `pointA` and `pointB` on it. That name says where the component was found, not what it is. In the neighbour lookup, the loop walks `tileMatrix[row]`, so each element is a ShipTile in that row. Calling it `column` suggests an index or a whole column. I'll rename these to `movingBarrel` and `tile`. The access without a null check, the isTargetable / targetRepairable / isRepairable condition, and the order tiles are added to `neighbours` all stay exactly as they are.

Both variables are local, so nothing outside their scopes has to change. I do need to check that `movingBarrel` doesn't shadow a field in this class. The same cleanup is happening alongside in MovingBarrel's collision handler and in SirenSong's particle code. No new test is needed. Existing play behaviour around barrel spawning and tile targeting should stay the same, and a compile check covers it.